Pressing the help key on this form can crash. It throws when no control has focus. It also throws when an unnamed control carries a Tag but its parent does not. A named control without a Tag shows no help instead of its parent's help. Help lookup should degrade quietly and fall back to the parent's keyword.

The help lookup reads `this.ActiveControl.Tag` without checking whether `ActiveControl` is null, so a help request with nothing focused fails immediately. When the control's Name is non-empty, the code takes the control's own Tag even if that Tag is null. `Convert.ToString` then yields an empty string, so a parent keyword is never used for named controls. When the Name is empty, it calls `Parent.Tag.ToString()`. That throws if only the control's own Tag was set.

My fix has three parts. The whole check is guarded with a null test on `ActiveControl`. The own-Tag branch is taken only when the control is named and its Tag is non-null. Otherwise the code falls through to the parent. Reading the parent's Tag through `Convert.ToString` turns a null into an empty string instead of an exception. I keep the existing structure rather than reworking the '#' keyword handling. The outer condition still reads `ActiveControl.Parent` directly; whether Parent can be null here probably needs a look.

Tests should cover three cases. With no focused control, nothing should throw. A named control with no Tag under a tagged parent should get the parent keyword. An unnamed tagged control under an untagged parent should not throw.